The rich-text string drawing helpers in the WinForms internals use unclear local names for the values they save and restore. In the two DrawString overloads that take a line alignment the saved value is called oldNaolign, and the rich-text drawing routine calls its saved value linea. The measurement path also stores a result in a throwaway temporary. Readers struggle to see what is being saved and restored. The code should read clearly, and drawing and measurement behaviour must stay exactly as it is.

The two DrawString overloads that accept a newlineAlignment each save format.LineAlignment into a local, set the new alignment, delegate to the matching overload, and then put the saved value back. The local is named oldNaolign, and it is unclear what that name is meant to say. The rich-text routine does a similar thing with format.Alignment. It stores the value in linea, switches on it to position the bounding box bb (Center uses the midpoint of r), draws each chunk, and then writes linea back into format.Alignment. Calling that variable "linea" suggests line alignment when it actually holds the horizontal Alignment, and that invites mistakes. I'll rename these locals to oldLineAlignment and oldAlignment so each name says which property it holds and that it is a saved value to restore.

In the else branch of the measurement code, sz2 only exists to be converted with ToSize. Assigning szMeasured directly from gx.MeasureString(text, font).ToSize() gives the same result with one less name. I'll leave the structure alone. Converting the save/restore into try/finally would change behaviour if DrawString throws, and that is outside a pure readability cleanup.

Every renamed symbol is a local, so no callers or other files need touching. I only need to make sure I replace every use in each method, including the switch expression and the final restore in the rich-text routine. Otherwise it won't compile, or it will restore from the wrong variable. A test should confirm that after each DrawString overload returns, format.LineAlignment and format.Alignment equal their prior values. It should also confirm that a Center-aligned rich-text draw still positions the first chunk at ((r.X + r.Right) - width) / 2.